When character debug mode is on, the item-position lookup picks which enemy's animation data to read from the item type number, not from the character being debugged. The wrong enemy's data gets used, or none at all. Item positions should follow the debugged character type.

In this method, when charDebug_f is set, the code switches on _itemTNo_I cast to Konst._K.enEnemyTypeNo. It uses that to choose which child animation component to query, for example AnimeDt_Enemy01Wil for eet_Wil. But _itemTNo_I identifies an item type, not an enemy type. It is also passed straight into GetItemPossAtDt as the item index. So the case chosen depends on whichever item number happens to line up with an enemy enum value. That is a category mix-up, and the debugged character's own data is not reliably reached.

The class already tracks charDebugType, which probably holds the enemy type under debug. Switching on that field makes the selected animation component match the character on screen. _itemTNo_I still goes to GetItemPossAtDt unchanged. The switch cases stay the same. The fix is only the switch expression.

A test should enable charDebug_f with a given charDebugType, say eet_Wil, and vary the item number. The lookup should always go through the Wil component, whatever the item number.